Pressing Solve today effectively hangs: it blindly cycles through digit combinations for every editable cell until the whole grid checks out, which takes practically forever on a real puzzle and never ends if there is no solution. It also starts from whatever the user already typed. Solve should finish quickly, replace wrong entries while keeping the givens, redraw the board, and give no success message when nothing fits.

Right now onSolveButtonClick collects the modifiable cells and runs them like an odometer: it bumps the last cell, carries over when a cell passes 9, and calls isCorrect() on the whole grid after every step. That is plain enumeration over up to nine values per empty cell, so it is hopeless in practice. Because it starts from the cells' current values and wraps 9 back to 1, it never stops when the puzzle has no solution. It also never redraws the panel, and it shows the success MessageBox itself once isCorrect() passes.

I'll switch to backtracking. First I set every modifiable cell to -1, so user entries that clash do not steer the search, and store positions as Points so I can call isCellWrong(x, y) on the cell I just changed. Then I walk an index forward: I raise the current cell's digit and move on only if it does not clash. A cell that has tried 9 goes back to -1 and the index steps back. If the index drops below zero, there is no filling, and every modifiable cell is back at -1. Afterwards I call checkErrors() and refresh drawPanel. The success message probably should come from checkErrors when the grid is complete, so I need to confirm that. Tests should check that every row, column and box holds 1–9, that the givens are unchanged, that no cell is marked wrong, and that an unsolvable grid leaves the editable cells empty with no message.